In SnsContentBuilder, the local variables that hold the ephemeris have one-letter names. BuildMoonToday calls it `e` and BuildMonthlyTransits calls it `t`, so the same object goes by two cryptic names in neighbouring methods. Please give it a clear, consistent name in both places. This is a readability cleanup only, and the cards these methods produce must not change at all.

Both builder methods create a new AstronomyEngineEphemeris and keep it in a throwaway local. BuildMoonToday names it `e` and uses it to compute the Moon and Sun at noon UTC. BuildMonthlyTransits names it `t` and passes it to KaiunTechoBuilder.BuildYear. Neither letter says what the object is, and `t` looks like a time or transit value, which is misleading next to transit code. I'll rename both to `ephemeris`. That describes the object, and using the same name in both methods makes them read alike. I'm not pulling the instance into a shared static field. That would change when and how often the engine is built, and a pure rename should not change behaviour.

The scope is these locals and their uses: the two CalculateBody calls and the BuildYear argument. The noon UTC Julian day, the Sun-then-Moon order passed to MoonPhaseCalculator.Phase, and the empty-list fallback for missing MajorTransits all stay as they are. This fits similar naming cleanups elsewhere, such as `date0` becoming `birthDate` and `Mid` becoming `ForwardArc`. No new test is needed. The existing tests for the moon-today and monthly-transits cards should still pass with identical output, and that is enough to confirm the rename.